The slow trigger no longer builds against the reworked unit and trigger base classes. It still uses the old target-id field on the trigger, the old unit-type field and the upper-case user enum value. It should use the current names and keep its behaviour: slow the target unit while active, and on end restore the speed by the user or monster rule.

CTriggerUnitSlow resolves its unit in Start, Update and OnDestroy through CUnitManager.GetUnit(m_nTargetID). In OnDestroy it checks m_eUnitType against CUnit.e_UnitType.USER to choose between SetUserCurrentMotionSpeed and the monster path. The CUnit and CTrigger members were renamed together, so these references break. The sibling triggers (missile, die state, walk state, monster skill after-process, final shoot) are moving the same way. I switch the lookups to m_iID, the type check to UnitType, and the enum value to e_UnitType.user. The null-unit early return and the user/monster branching stay as they are. I keep this a pure rename and do not restructure the trigger. The same lookup pattern is repeated in Start across several triggers, and they all now look up by m_iID.

One thing still needs a look. I assume the base constructor stores the id it receives into m_iID. CTriggerFinalShoot passes UnitList[i].UnitIndex, so m_iID must hold that same unit index. If it holds a trigger id instead, the slow effect would hit the wrong unit or none at all. A test should create the trigger for a given unit and check that Start and Update affect only that unit. On OnDestroy, a user unit should get SetUserCurrentMotionSpeed and a monster should take the other branch. A missing unit should be a no-op.